The localized-string parser does not understand the syntax our serialized strings are written in. A key such as `format("Hello \"{0}\"", name)` or a `join(...)` call fails or parses wrongly. Quotes, brackets, commas, spaces and backslash escapes are not recognised as syntax, and the operator names it expects are not `format` and `join`. I want these strings to parse as written. Quoted text should use backslash to escape a quote or a backslash. The parser classes should also live in the same namespace as the rest of the parser. Localized messages depend on this working.

Today `ParseLocalizedString` wraps each character in a `CharSymbol` and hands that sequence straight to `LocalizedStringSymbol.Produce`. The node parsers test for typed symbols such as `PrimarySymbol`, `SecondarySymbol`, `TerminatorSymbol` and `BackslashSymbol`, but nothing ever produces them from the text. Their `ToString` values also don't match the source syntax. `PrimarySymbol` prints '(', `SecondarySymbol` prints ')', and `TerminatorSymbol` prints '\0'. `QuotedStringExpression.ParseQuoted` treats "," as its escape and accepts only "(" or "," after it. `FunctionCallExpression` dispatches on "new" and "set". Taken together, the grammar cannot match real input like `format("a \" b", x)`. On top of that, this file's classes sit in the global namespace while they alias types from the Parser namespace.

I'll add a separate tokenizing pass between the characters and `Produce`. The alternative is to keep `CharSymbol`s and compare `ToString()` strings in every parser, the way `ParseQuoted` does with ",", but that spreads the grammar's lexical rules across every node type. The mapping is small: '"' becomes `PrimarySymbol`, '(' becomes `SecondarySymbol`, ')' becomes `TerminatorSymbol`, ',' becomes `TertiarySymbol` and ' ' becomes `WhiteSpace`. A backslash yields a `BackslashSymbol` and marks the next character as a `LiteralCharacterSymbol`. Any other character is also a literal. Each symbol's `ToString` then returns its own source character, so joining tokens rebuilds the key text. With that mapping, a run ending in `TerminatorSymbol` means a call, not an unclosed key, so the comment in `LocalizedKeyString.FromSymbols` needs updating. `ParseQuoted` switches to checking for `BackslashSymbol` and accepts a following quote or backslash. Its error text changes to match. The dispatch names become "format" and "join". I'll pass the token stream through `.ToList()`, since `Produce` probably enumerates its input more than once. Every class in the file goes inside the Parser namespace, with the sibling files wrapped the same way.

On edge cases: a trailing backslash emits a `BackslashSymbol` with nothing after it, and that case still needs a look in `ParseQuoted`. An escaped quote arrives as a literal whose text is '"'. `ParseQuoted` compares by string, so that should be accepted, provided `CharacterSymbol.ToString` returns its char, which I still need to check. The tokenizer takes `character.ToString()[0]`, so it assumes every incoming symbol prints exactly one character. I should also confirm that `TertiarySymbol` prints ',' and that `WhiteSpace` and `BackslashSymbol` exist with usable constructors.

Tests should cover several cases. A bare key should parse. A quoted string with escaped quote and backslash should keep both characters. Any other escaped character in a quote should throw. `format(...)` and `join(...)` should build their nodes, and an unknown call name should throw. Tokenizing a string and joining the tokens' `ToString` output should give the input back, minus backslashes the tokenizer treats as escapes.